"Make same size" resizes every selected element to a fixed 40 × 20 document units, whatever it was before. It should instead give all selected elements the size of the first selected element, so users can match sizes to an existing element.

Right now MakeSameSize builds one ResizeElementCommand per element in EditableSelection, always with 40 and 20 as the target width and height. It wraps these in a CompositeCommand on the UndoStack. No member of the selection is used as a reference, so the command acts as a hard reset and does not align anything. I want the reference to be SelectedElements[0], the first element the user selected. The targets stay EditableSelection, so elements that cannot be edited are still skipped. Keeping everything in one composite command means a single undo still reverts the whole operation.

There are edge cases. If EditableSelection is empty, or fewer than two elements are selected, there is nothing to match, so the method should return and push no command. The first selected element may itself not be editable. It still works as the reference, because I only read its Width and Height. If it is in the targets, its resize is a no-op. A test should select elements of different sizes and check that all editable ones end up with the first one's dimensions. It should also check that a single selection leaves the undo stack untouched and that one undo restores every original size.